The outline routine for on-screen GUI text uses cryptic local names like `ops`, `o` and `newText2`. They make the code hard to follow when someone needs to adjust how the outline copies are built. Across the codebase we want clear, descriptive local names, with the outline behaviour left exactly as it is.

`CreateOutline` first builds an array of four offsets, each `spacing` pixels up, down, left or right. It instantiates one clone of `baseText` and loops over the offsets. Each pass instantiates a copy of that clone, names it "GUI Text Outline", parents it to `baseText`, sets its `guiText.pixelOffset` and assigns `outlineFont`. Afterwards the intermediate clone is destroyed. The names `ops`, `o` and `newText2` hide what each value is. I'll call them `offsets`, `offset` and `outline`. I'll keep `newText`, since it is the throwaway template and its name is acceptable.

This is a rename only. Types, the instantiation order, the offset values and the `Destroy(newText)` call all stay the same. Each name is local to this method, so nothing outside it is affected. The same cleanup applies to similar locals elsewhere, such as `Object`, `tezt` and `sour`. No new behaviour needs testing. A quick check that the four outline children still appear under the base text with the correct pixel offsets and font is enough.